The "Demo" title and the "Try" and "Demo" buttons in the main-menu tutorial are built with Label.Create calls whose named arguments do not match the values they pass. A font size of 72 is passed as screenHeight, a stroke of 4.32 as maxTextWidth, a width limit as maxWidth, and so on. These names do not line up with the parameters Label.Create takes, which other label call sites are also being moved to. The tutorial labels should build again and keep exactly the look, layering, width limits and alignment they were meant to have.

These three labels in the tutorial screen are created through Label.Create with named arguments that read oddly against their values. screenHeight gets (SX)72f, which is plainly a font size. maxTextWidth gets (SX)4.32f, which looks like a stroke thickness. z carries the z-order plus the debug offset. maxWidth carries the 255 and 240 limits. textAlignment and textOverflow carry the alignment and overflow enums. letterSpacing gets 16. The same kind of mismatch shows up in other Label.Create call sites with names like location, z, extents, outlineThickness and lineHeight. So the cause is probably that these call sites were never brought in line with the parameter names Label.Create actually declares, not anything wrong in the values.

I am keeping every value and changing only the argument names, using the spelling the other call sites are moving to (fontSize, strokeSize, position, zindex, width, textAnchor, alignment and overflowX), plus padding. I could switch to positional arguments or add aliases on Label.Create. I won't, because positional calls with this many optional parameters are easy to get wrong, and aliases would keep the confusing names alive. Named arguments that match the declaration are the clearest choice.

One mapping I want to double-check is letterSpacing: 16 becoming padding: 16. No other call site uses padding, so I should confirm in Label.Create that padding is the parameter that actually takes this 16. The rest follow directly from what each value obviously is. The "Try" button still uses TextAnchor2.BaselineCenter with Center alignment. The "Demo" button still uses BaselineLeft with Left alignment. The title keeps RenderedTopLeft and no width limit. Both buttons keep TextOverflowX.Scaled, so longer translations shrink to fit 255 or 240. The rest of this file, including the labels starting hidden, needs no change. Any other Label.Create call sites across the project that still use the old names need the same treatment, and the build will flag them.

A test or visual check should pin down that the three labels build, and that they render at the 72 size with the 4.32 stroke. The buttons should sit above the title at z-order 3 versus 1. A long translation on either button should scale down to stay inside its width.